The generated Ebx type files carry metadata attributes cluttered with redundant explicit casts like (ushort), (byte) and (int) on plain literal arguments. We want these attributes to read as clean literals across all the files while keeping the metadata values exactly the same.

Today every EbxClassMetaAttribute and EbxFieldMetaAttribute in these SDK classes spells some of its numeric arguments with casts. Examples are (ushort)49, (byte)4 and (ushort)0 on GstItem, (int)(24) on field offsets, and (ushort)0x31 on the Players field. The casts add nothing. Constant literals that fit the parameter's range convert implicitly in C#, so dropping the casts should bind to the same constructor overload with the same values. I'm keeping the hex and decimal forms as they already appear, including 0x2076 and 24918, and the 1u suffix, so that only the casts go.

The risk is overload resolution. If either attribute has several constructors whose shapes differ only in numeric width, removing a cast could pick a different one or become ambiguous. That needs a check against the attribute definitions. The cleanup spans many generated files, including GstItem, ShapeItem, CircleItem, CircleItemData, the Knockout types and the Client* classes. The generator that emits these attributes probably needs the same fix so the casts don't come back. A test should reflect over a few types and assert that the attribute values are unchanged: class type, alignment and size, field type, offset, and the pointer or array flags.